The remote command handlers still refer to the old pressure-unit-type and calibration-role names, so they no longer agree with the rest of the project. The ".a" suffix on unit names in the live-value and module-unit replies is keyed to an MPa unit type, while the sibling remote command applies the same rule to the special unit type. The restore, read-calibration and write-calibration commands also grant roles under outdated names. Replies should mark units the same way everywhere. A user password should give the User role and a manufacturer password the Manufacturer role.

This file builds the remote replies that carry pressure values. The live-values reply takes the controller's current unit, cur_unit. For each reading it sends (IPML, IPMH, Baro, ExtPM, in two branches) it converts the value into that unit. It appends ".a" to the CommunicationName when the reading is Gauge and cur_unit.PUnitType is PressureUnitType.MPa. The overall unit string and the module-unit query use the same test. The restore, read-calibration and write-calibration commands map a password in user_Pwds to CalibrationRole.PRODUCER and one in mfc_Pwds to CalibrationRole.BASIC. Any other password returns ExecutionError.HardwarError. Write-calibration also starts its role at PRODUCER.

The enums are being settled across the project. PressureType now uses Absolute and Vacuum. PressureUnitType now uses Gauge and SpecialUnit. CalibrationRole now uses User and Manufacturer. In the same namespace, the other remote command that builds the current-unit string now tests Gauge together with PressureUnitType.SpecialUnit. The calibration view model now defaults to CalibrationRole.User. This file still names MPa, PRODUCER and BASIC. Beyond the naming, it needs to follow one rule. If two remote replies decide the ".a" suffix by different unit types, a client sees one reading labelled two ways.

I am replacing the MPa condition with SpecialUnit in every place. I am doing the same in the module-unit reply, because its comment says it follows the live-values rule. I am keeping the test duplicated inline. Moving the suffix into one helper would cut the ten copies, but it is a wider refactor than the rename needs, so I leave it for later. I map user passwords to User and manufacturer passwords to Manufacturer. The names now say who the role belongs to, which matches the password list it comes from. The unknown-password path still returns HardwarError, and the write default becomes User.

There are a few things to watch. The comments above the live-values block still describe the rule in terms of MPa, so they need a look so they do not contradict the code. The calculator and the liquid-controller code use a different pairing, an Absolute reading with a Gauge unit type. I am not unifying the two families here. Whether that split is intended still needs checking. cur_unit and unit come from an as-cast with no null check, unlike the sibling command, which tests unit != null. A unit id that does not resolve to a PressureUnit still throws, and that is worth a later look. The converted values and the rounding to 6 decimals do not change.

Other places need checking too. Anything else that still names MPa, PRODUCER, BASIC, MAINTAINER, General, Const, GAUGEPRESSURE, ABSOLUTEPRESSURE or V must move to the new members, or the build breaks. ModuleAPI.Restore and the calibration read and write paths take a CalibrationRole, so whatever they do per role probably needs to line up with User and Manufacturer as well.

Tests should cover the suffix and the roles. A Gauge reading whose current unit is SpecialUnit should get ".a" in the live-values reply, in every sensor slot, and in the module-unit reply. A Gauge reading in another unit type should get the plain name, and so should an Absolute reading in SpecialUnit. For roles, each of restore, read and write should get User from a user password and Manufacturer from a manufacturer password. An unknown password should return HardwarError without calling the module API.